The sound helper currently decides where sound files live: it takes a bare file name and searches the application folders itself. It should only play the file it is given, with the view model owning where sounds are found. Sounds must still play as before, and a missing sound must still be skipped quietly, never breaking the action that triggered it.

Right now `SoundService.Play` accepts a file name and passes it to the private `ResolvePath`. That method accepts a rooted path only if the file exists. Otherwise it tries `Resources\Sound` and then `Sound` under `AppContext.BaseDirectory`, and returns null when nothing matches, so `Play` returns without a sound. I want `Play(string path, double volume)` to open the given path directly with `AudioFileReader`, clamp the volume to 0–1 as it does now, and drop `ResolvePath` entirely. The summary and the `Play` doc comment need to lose the "by file name" and "skipped silently" wording, because the service no longer makes that promise.

The lookup moves to the caller. In `MainViewModel` the play wrapper resolves the name first and calls `Play` only when a path comes back, which keeps the skip-if-missing behaviour. The new resolver should probably search the same two folders in the same order, so existing sound names still find their files. The existing try/catch still swallows any playback error, including a file that vanishes between resolving and opening. Any other caller that passes bare names straight to `Play` needs a look, because such a call would now reach `AudioFileReader` unresolved. The `System.IO` usage in the service may become unused. A test should confirm that a missing name triggers no playback and no exception, that names under either folder still resolve, and that a full path is played as given.